When a player saves and later continues, the weather and time of day are not kept. If it was raining at night, the continued game comes back with its own fresh sky and weather cycle instead of that rain and that hour. Continue should bring back the clouds, the weather state and its countdown, the rain's strength and fog, and the sky's clock as they were at save time, so a reload feels seamless.

Today TOD_Weather keeps all its state in its own fields: Clouds, Weather, timer, isRainNow, changeWeather and countWeather, plus the rain controller's Intensity, intensity and FogRange. The sky's clock lives in TOD_Sky.Instance.Cycle.DateTime. MyPlayer's save and load paths fill and read SaveTemp, but nothing carries this weather and sky state, so on continue it starts over. I'll add a SaveTo/LoadFrom pair on TOD_Weather that copies these fields to and from SaveTemp. I'm keeping it on the weather component and not letting MyPlayer reach into its fields, because the weather knows what belongs together. MyPlayer then only makes one call on each side. SaveTemp needs matching fields, and the names must match what I write here, rainintensity and rainFogRange among them.

Both rain values matter. Intensity is the target and intensity is the current fade. If I restore only one, the rain would jump or fade wrongly after a load. FindObjectOfType assumes a TOD_Weather exists in the scene when saving or loading, and that still needs a check. A test should save during rain at a set clock time, continue, and then assert that isRainNow, timer, both rain intensities, FogRange and Cycle.DateTime come back equal.